The cure-list progress code in the hospital screen is harder to read than it should be. A throwaway local caches the slider value only to pass it once, and the percentage is held in a variable named `a`. Tidy it for readability while keeping behaviour identical.

SetCureProgressValue copies targetProgressSlider.value into _tmpValue and passes it straight to iTween.ValueTo as the "from" value. Nothing runs in between, so reading the slider value inline in the Hash call gives the same argument. In TweenSliderValue, the truncated percentage is stored in `a`, which says nothing. Renaming it to `percent` makes the label formatting clear. The existing comment already notes that it truncates rather than rounds, so 0.456 still shows as 45%.

I am keeping this purely cosmetic. The odd "{0:}{1}" format string and the separate "%" argument could be simplified, but I am leaving them so the label output stays byte-for-byte the same. The tween time and the onupdate callback name also stay unchanged. Nothing else calls these locals, so no other code needs to change. A check would only need to confirm that the slider still animates from its current value and that the label still shows the truncated percent.